The print and export tests for the main window are weak, and some of them break. Database errors pop up as modal error windows that stall a test instead of failing it. The list export test trips over reflection on the save dialog and over a temp file that already exists. The printer test only checks that some page prints, not that the template designer starts on the right page size. Customer labels are never tied to a chosen list. Bill printing to a file is not covered at all. These tests need to be reliable and to check actual results.

Right now `Open` is static. It clicks a named control through `window.Click` and then asserts that no new `MainWindow.Messages` arrived. A database failure raises an `Ekonomi.SQLError` form, which that check cannot see. At best the error is missed; at worst the window sits open and the test waits. I want a timer, started alongside the main window, that finds visible `SQLError` forms, copies the text of their text boxes into an `Errors` list, and closes them. `Open` can then add those errors to the messages it asserts are empty. That means `Open` and the startup both become instance members, and every test calls the new `Start` instead of `MainWindow.Start()`.

Some dialogs are not reached by a clickable control. The export test already calls `exporteraToolStripMenuItem_Click` directly, and the bill print button is probably not clickable from the default tab. So `Open` should accept a handler name ending in `_Click` and call it with the form and `EventArgs.Empty`. Any other name still goes through `window.Click`. This keeps a single code path that asserts the dialog is visible, activates it, and checks for errors. The export test can then drop its own copy of those steps.

The save dialog problem is reflection. `Field` calls `GetField` on the runtime type, and non-public fields declared on a base class such as `FileDialog` are probably not found that way. I'll have `Field` walk up `BaseType` until the field turns up. `OnClickOpenSaveButton` is probably also declared on `FileDialog`, so I'll invoke it through `typeof(FileDialog)` instead of `Call`. `Path.GetTempFileName` creates the file, so the dialog may ask about overwriting it. A GUID-named path under the temp folder that does not yet exist avoids that prompt.

For the printer menu, printing through a `PreviewPrintController` only shows that some page comes out. A better check is that the designer opens on a real page size. The shipped `BIN/EEset.bin` lists none. The test rewrites that file as a sequence of strings, replaces entries 1 and 2 with "1", "38", "21", "30", "A4", and then expects `comboBoxDocumentSize` to read "A4" and `intTemplateX` to equal 21 × 38. Whether that file is restored afterwards, and whether other tests depend on it, still needs a look. Customer labels should use the selection of a chosen list. A shared `ChooseOrderList` helper adds "A-17" to `listViewOrderAgreement` and clicks it through the mouse-down handler. The labels form's `strCustomerSelectionString` should then contain "A-17".

The new bill test needs real rows. A `Row` helper reads the schema's `CREATE TABLE` from `Ekonomi.sql` and inserts the given values. It fills every other NOT NULL column that is not IDENTITY and has no DEFAULT with a 2024-01-01 date, an empty string for char types, or 0. It relies on the schema file sitting at a fixed path relative to the test binary and on the regex matching its formatting, so both are fragile. The test then writes a minimal `.eet` template and points Company `BillPath1` at it. It adds a customer and bill 1001, lists the bill, refreshes the company lists, and opens print documents.

The bill test should pin down three things. The print list shows "1001" first. A save to the chosen folder produces `Bill_1001_1.png` there. Any confirmation `DialogForm` along the way is accepted by a second timer. If the file is missing, the failure message should carry the messages and collected errors so the cause is visible.